When a provider refresh gets a reply with no providers array, the provider cache is wiped and the refresh fails with an unhandled exception. A body that is not valid JSON also throws instead of failing cleanly. Both cases should return a normal failure result and leave the existing provider cache as it was.

Today, once bJSONResultsValid is true, I replace m_ObmelorProvidersByProviderID with a new empty dictionary before I read jResults[Constants.Tags.JSON.sPROVIDERS] as JArray. If that key is missing, or holds something other than an array, the cast gives null and the foreach throws. By then the cache is already empty. So I fetch and check the array first, and return ObmelorAPIFailCode.NoJSON if it is null, before I touch the dictionary. I do not add an empty-check: an empty array is still a real answer and should still rebuild the cache as empty. The rules on skipped IDs and first-entry-wins stay the same.

Further down, JObject.Parse(strJSON) throws on malformed text. I catch only Newtonsoft.Json.JsonReaderException and leave jsonResults null, not a broad catch. I still need to confirm that the code after it treats a null jsonResults as not Successful, as its comment says. Tests should cover a reply missing the providers key, which must leave the prior cache intact and return NoJSON, and a malformed body, which must not throw.